Ghost replays can come back for the wrong player or score. The download cache key glues table, name and score together with nothing between them, so different combinations can produce the same key. A corrupted-data response also leaves the ghost marked as still downloading.

In GhostData's download path, the cache lookup and the cache store both build the key from TableName + Name + Score as bare concatenation. Because nothing separates the parts, two ghosts can map to one key when, for example, a name ends in digits or one field's text runs into the next. The second ghost then gets the first one's ReplayData from s_cachedGhosts. I'll join the three fields with ';' in both places so the lookup and the store stay in step. I'll also correct the comment's example to "T;Bob;500". A name containing ';' could in theory still collide, but that is far less likely than today, and I'm keeping the key a plain string.

Separately, when the server answer is 5 characters or shorter, the branch sets m_isError but never clears m_isDownloading. Callers probably poll that flag, so I'll reset it there too. Other files that build or read this key still need a look. A test should check that two ghosts differing only in how their fields split don't share cached data, and that a short answer leaves the ghost in error and not downloading.